The test for the program's start-up update check covers two behaviours at once. It fetches missing components and offers a newer exe from the same run, and it waits for a fixed count of four messages. It also uses a short text file as the "new" exe. Nothing checks that an older exe on the server offers no update, or that a large binary download arrives byte for byte. I want each behaviour covered by its own test so that a failure points to the part that broke. The exe's date on the server should decide whether an update is expected.

Today LaNuovaVersioneSiScarica copies Interop.WMPLib.dll, AxInterop.WMPLib.dll and Sveglia.wav into the server's Pubblici folder and writes "nuova versione" as MivaDor.org Time.exe. It then shows frmMain, answers Yes to everything and loops until four messages arrive or 30 seconds pass. After that it checks the downloaded _MivaDor.org Time.exe text and the three components, and asserts that message 2 is the new-version offer and message 3 is "Installazione avvenuta con successo!". Because the two flows share one run, the test depends on their order and on the exact message count. If any expected message never arrives it waits the full 30 seconds before failing, which says little about the cause.

I'll split it. One private function, Pubblica, fills Pubblici with the components and an exe, and sets the exe's last write time to a date the caller passes. The exe becomes a million random bytes from a seeded Random(1), not a short string. That way the download is compared as real binary data and is large enough that a transfer cut short or garbled would show up. It is also deterministic, and Pubblica returns the bytes for the assertion. The date is probably what the program compares against its own exe when it decides whether to offer an update. So 2030 should always count as newer and 2020 as older. A second helper, Avvia, shows frmMain with RispondiSi and waits until some message starts with a given prefix, still with a 30-second limit. Tests then wait for the message that ends their flow rather than for a count.

The update test publishes with 2030. Before the start it copies the three components beside the program, so no component download gets mixed in. It also writes an empty local MivaDor.org Time.exe. It waits for the installation-success message, then expects two messages, the first starting with the new-version offer, and compares the downloaded bytes with what Pubblica returned. The components test publishes with 2020, writes the empty local exe, and waits for "I componenti aggiuntivi sono stati installati correttamente.". It then waits another 500 ms, so that a late update offer would still be counted before it asserts two messages. Finally it compares each component with the server's copy.

Writing MivaDor.org Time.exe into the program folder is new for these tests. The list of program files in the shared test module, which probably is what gets cleared between tests, needs "MivaDor.org Time.exe" next to "_MivaDor.org Time.exe". Without it, one test's local exe would leak into the next.

Edge cases to keep in mind: the local exe's write time is whenever the test creates it, so both fixed dates have to sit well clear of the current date. 2020 and 2030 do that for now. The 500 ms pause is a heuristic. It catches an offer that comes soon after the components message, not one that comes much later. What the second message in each test is exactly, probably a question answered Yes before the final one, I should confirm against the form's messages when I run the tests.

The tests should pin down these points. A newer server exe leads to an offer and to a byte-exact _MivaDor.org Time.exe. An older one produces no offer. Missing components arrive identical to the server's copies. Each flow ends in its own expected final message.